The tests do not yet check that the built-in web host serves its HTML pages and their scripts correctly, or that only the dashboard may be embedded in another page. I want a test that fails if this behaviour regresses, for example by wider framing or a lost token.

The existing tests start a Host and use the Request helper to send raw HTTP requests. They already cover the API, for example that DELETE on /api/state returns 405. They do not cover the static side. That side includes "/", "/config.html" and "/dashboard.html", the scripts they load, and the frame-ancestors policy on each page. The dashboard is the one page meant to be embedded by one extra origin. Every other page should allow only 'self'. A careless change to the header would go unnoticed today.

I'm adding a single test rather than spreading checks across the existing ones. Each page must return 200 with "text/html; charset=utf-8" and include the bootstrap.js script tag. For non-dashboard pages I match "frame-ancestors 'self'" followed by CRLF, so that any extra origin added after 'self' fails the test. The dashboard must list its extra origin. config.js, dashboard.js and bootstrap.js must come back as application/javascript. bootstrap.js must embed host.Token as a JSON "token" field, so the pages can probably authenticate their API calls.